On the sheet detail screen, after moving a question up or down in the questionnaire tree, the move buttons do not follow the selected question's new position. They should allow moving up only when another question sits above it in its competency, and down only when one sits below.

The form holds a tree, TWQuestionario. Questions are the nodes whose Key contains "*", and they sit under competency nodes. The move buttons cmdMoverCima and cmdMoverBaixo reorder a question among its siblings. Nothing recomputes their state from the selected node's position, so after a move the arrows can stay enabled at the top or bottom of a competency. They can also stay enabled when a competency node, or nothing at all, is selected.

I am adding a small routine, VerifBotaoMoverSeq. It first disables both buttons. It exits when no node is selected or the selected key has no "*". Otherwise it enables up when oNode.Previous is not Nothing and down when oNode.Next is not Nothing. Sibling links stop at the competency boundary, so no extra check is needed there. The move handlers and probably the node-click handler still need a look, and they should call this routine. A test should pin down the first, middle and last questions of a competency, a competency with one question, and a competency node or nothing selected.